The item-placing handler casts the result of instantiating a Transform back to Transform, even though that overload of GameObject.Instantiate already returns the input's type. The cast is redundant noise. The flying-item code should read cleanly and behave exactly as it does today.

Right now, when a slot is clicked, the handler finds the "daoju" child and clones it with GameObject.Instantiate, passing position, rotation and parent. It then applies `as Transform` to the result. The generic Instantiate overload infers T from its argument, so the clone is already typed as Transform. That makes the `as` cast dead weight. It also hints at a null check that never happens. The same pattern turns up in the kongnaip handler, and there are similar redundant casts and temporaries in uiManager, FindItem and chose1to2, so I'm cleaning them up together rather than leaving a mixed style.

I only drop the cast. The clone is still reparented to uiManager.instance.transform with worldPositionStays true, and op11 is still scheduled after 0.5 s. I'm not restructuring the tween or the destroy-on-kill logic. Nothing about runtime behaviour should change. A quick check is that the clone still flies across panels and the real slot item still appears once the flight ends.